Each new session folder currently gives Everyone on the machine create, read, write and delete rights, so any other account can change or remove recorded data. Only the user running the program should get that explicit grant on the folder.

Right now the folder's security object is a copy of the ACL of the Documents folder (Environment.SpecialFolder.Personal). To that copy I add a FileSystemAccessRule for the WorldSid identity, which is inherited by subfolders and files. The copy is applied only when CreateDirectory runs. The WorldSid is the reason other accounts get rights. I can replace it with WindowsIdentity.GetCurrent().User and keep the rest of the rule as it is.

I could drop the rule entirely and rely on the copied Documents ACL. But an explicit, inherited grant for the current user keeps things predictable. BuiltinUsers would still be too broad. GetCurrent().User should be non-null for an ordinary interactive token, though an unusual token probably deserves a check. The comment needs to say "current user" instead of Everyone.

A test should create a session folder and check two things. The ACL should have no added rule for the Everyone SID, and it should have the rule for the current user's SID with the inheritance flags.